In the GUI example, the erase and still-frozen prompts open with an empty drive strip. The real host fills that strip with the drive's picture, the text "SSD" and the drive's name before showing a prompt. So the example does not show how these prompts actually look, and a layout problem in the strip can go unnoticed. The example should fill each prompt's drive strip the way the host does, using the same image and name as its diagnostic screens. Each button must still open its prompt on every click. Prompts without a control box must still close on their own.

Today each prompt button receives a Func<Form> factory. On every click it builds a fresh SecureErasePrompt, SecureEraseStillFrozenPrompt or SecureEraseRescanPrompt inside a using block. It starts a 3000 ms timer that closes the form when ControlBox is false, prints the button text and the ShowDialog result, and then disposes the form. Nothing ever sets the drive strip, so the prompts appear bare. The form's own Prompt control (prompt_erase on the erase prompt, prompt on the still-frozen one) exposes DriveImage, DriveText and DriveDescription, and the host sets those. The example never does.

I will build each prompt once, when the buttons are set up. A small helper will take the controls.Prompt plus the image and name the example already uses for its diagnostic screens. It sets the three drive properties, with DriveText fixed to "SSD", and returns the prompt's ParentForm. That relies on the Prompt control already sitting inside its form once construction finishes, which I still need to confirm for both prompt classes. Otherwise ParentForm is null. The rescan prompt probably has no drive strip of its own, so it is passed to the button as it is.

Because each form is now built once and shown again on every click, it can no longer be disposed after each show. PromptButton will take the Form itself instead of a factory. Closing a modal dialog hides it rather than disposing it, so ShowDialog should work again on the next click. I will keep the form in the button's Tag and the form in the timer's Tag. That lets the click and tick handlers be plain static methods instead of closures over per-click locals. The timer is still created per click and disposed right after ShowDialog returns. So if the user closes a prompt early, no tick can fire against a form that is shown later.

A check should click each button twice. Both times, the erase and still-frozen prompts should show the drive image, "SSD" and the drive name, and the second showing should open without an exception. A prompt with ControlBox false should close by itself after about three seconds. Each showing should print the button text followed by the dialog result.